Booting with challenge mode locked (no ChallengeOrder assigned) throws a null reference. A scene carrying its own bootstrap copy without an AchievementsManager also throws when it hears the scene load. Both setups should start and route scene loads without errors.

Right now the startup check reads ChallengeOrder.BundleToLoadFrom without asking whether ChallengeOrder exists. When challenge mode is locked and the field is null, that read throws. The scene-loaded handler also calls AchievementsManager.LevelReachedAchievements(levelName) unconditionally. A Bootstraper copy placed in a level probably has only WorldOrder set, so it fails there before it is destroyed. I guard each spot with Unity's implicit object truthiness, which also treats destroyed objects as missing. I keep the WorldOrder check unguarded because WorldOrder is always expected to be present.

The boot test should set ChallengeOrder to null, step the engine, and check that each service is still created once. It should also inject a scene-local bootstrap copy that has only WorldOrder, load L_01_Forest, and confirm that the ingame callback still fires with that name and nothing throws.